Leaving a round for the menu within its first second, while the start countdown is still running, throws an error. The player should land back in the menu cleanly, with no exception logged, even if the round is abandoned before its in-game UI appears.

When a round exits, several modules run an exit coroutine that fades out their in-game text. CoinModule's exitIngame fades gameCoinText, ScoreModule's exitIngame fades gameScoreUIText, and TimerModule's hide fades uiText. Each waits 0.25 s and then removes the text. Every one of these coroutines assumes its text already exists, and the CoinModule comment states that assumption outright. If the state changes from Game to Menu before those texts are created, each fade dereferences null. I expect that is the error the player sees.

I am guarding each fade with a null check instead of forcing the UI to be created early or delaying the state change. That is the smallest fix that keeps normal exits behaving the same. I still need to check that the remove calls that follow tolerate a missing text. The test launches with RoundCount 2 and TutorialsRewarder 1, switches to Game, runs one second, then switches to Menu. It should assert that the state is Menu and that GameRun.noExceptions holds.